Saving a newly created business object a second time inserts it again instead of updating the row it just created, which leaves duplicate records. The pivot table class, pivot table and pivot table detail tests should show that a repeated save updates in place.

These business objects choose insert or update through _isNullInstance, which the parameterless constructor sets. The SQLDescription comments say the flag was never cleared and _valueCache stayed null for new instances. So a second Save inserted again, and an update path that needs a backing row had none. The fix in those classes is to keep the inserted row as _valueCache and clear _isNullInstance once the new ID is read. That lets the existing update path handle a later Save, which is simpler than adding a separate "was inserted" check. The pivot classes probably need the same treatment, and I still need to check their insert code.

In the pivot tests I save each new object once more right after it is created: sales, north, and a second save of detail. Each is then reloaded by ID. The tests should pin down that the reload still returns the saved values, such as Type 2 and Level 3, under the same ID. They should also pin down that no extra row appears, so any row counts in this file must not change.